The data set code under Framework.DataFileNS.DataSets reaches the shared data-model helpers (serialising an item to a string, finding children or a collection by name beside a group) through a plain `Utilities.DataModelUtilities...` prefix. From inside the Framework namespaces that prefix can bind to the wrong `Utilities`, which breaks the build or leaves it fragile. These references should always reach the top-level data-model utilities, however names are laid out around them. The fix must not change how group values are collected, serialised to XML text or written into a document.

This file sits in Framework.DataFileNS.DataSets. It calls the data-model helpers in five places. The results-building code calls `UtilDataModelSerialisation.SerializeToString` on each item of the result list when an element has MinMaxPresent, and calls `UtilDataModelExploring.GetChildrenByName` otherwise. The XML-writing path uses `GetChildrenByName` as well. `GetResultList` wraps `GetCollectionByName`, and `GetItemXml` serialises model objects the same way. Every one of these starts with a bare `Utilities.`.

VB resolves the first part of a qualified name by searching the enclosing namespaces first (DataSets, then DataFileNS, then Framework) and only then the imports and the root. So if a `Utilities` namespace is reachable under Framework, the name probably binds there and `DataModelUtilities` is not found, or it resolves to something unintended. Prefixing with `Global.` fixes the lookup at the root. It is the smallest change that is unambiguous.

An `Imports` of the helper namespace with shortened calls would also work, but it still depends on lookup order and adds a second naming style. An alias would mean inventing a name. `Global.` keeps the full path readable and matches the form being used for the same helpers elsewhere. Other places need the same treatment: the set-items lookup in the sibling DataSets file, the load and creation code in DataFileTransyt, and the model classes' default-setting calls. Those also move to the renamed `InitializeFieldValue` and `CreateAndAttachNode`. Some generated code in the TransytResults namespace probably still needs a look, since a bare prefix there may bind the same way.

Behaviour should not change. The points a test should pin down are these:
- `GetItemXml` still returns the serialised string for an `IModelObject`.
- For other items, it still wraps `GetXmlText()` in tags named after the schema.
- The results dictionary for a MinMaxPresent element still holds the concatenation of every item's serialisation.
- For non-MinMaxPresent elements, the results still hold the last matching child's XML.

A build of the whole solution is the main check that nothing still binds the wrong way.